The replay player keeps its own private routine for copying a vehicle prefab while it is inactive. The project already has a shared way to instantiate objects inactive and under a chosen name, so this copy is duplication. The routine also takes a component list it never uses. Replay instances should be created through the common path, and still behave as they do now.

When the player builds a replay, it copies each root prefab through a static Instantiate method. That method reads the prefab's activeSelf, deactivates the prefab, clones it, restores the prefab's active state, and sets the clone's name to the prefab's name so it gets no "(Clone)" suffix. Because the clone is made from an inactive source, it starts inactive, and none of its scripts run Awake before the replay code strips them. The componentsToKeep argument is passed in but never read. The method also temporarily changes the prefab asset's active state, and if the clone call throws, the prefab is left inactive.

I will call the project's shared instantiate extension with the prefab's name and the always-deactivate option, move the explanatory comment to that call, and delete the local helper. I still need to confirm that the shared helper leaves the instance inactive, as the old code did, and that it restores the prefab's state. A test should check three things: the instance has the prefab's exact name, it is inactive after creation, and the prefab's activeSelf is the same afterwards.